When the member search text in an organization's member list changes while a request is still loading, a slower, older request can finish last and overwrite the list with results for a query that no longer matches what the user typed. The displayed members should always match the current search text.

Right now the member-loading method reads MemberSearchText inside the Task.Run lambda. So the query actually sent depends on when the lambda runs, not on when the load started. After awaiting the minimum delay and the HTTP task, the only guard is ct.IsCancellationRequested. A load started for an earlier search text is not dropped unless its token was cancelled. Its result can land after a newer one and replace it. I'm not sure every search-text change cancels _cts, and before the first Load the token is CancellationToken.None and cannot cancel at all.

My plan is to capture the search text into a local before the request starts and pass that local to GetOrganizationMembers. After the await, I'll return early if the token is cancelled or the captured text no longer equals MemberSearchText. This check is cheap and doesn't depend on cancellation wiring. The finally block still clears IsLoadingMembers on the early return. I'm not sure that is right if a newer load is still running, so that needs a look. A test should start two loads with different search texts, complete the older one last, and assert that the list reflects only the newer text.